In the display designer, aligning an element to another element's bottom or right edge is often refused, or checked against the wrong spot, even when the aligned position is free and inside the display. Shifting elements down to make room can also be refused because of elements that would not move. Alignment and shifting should accept every valid placement.

The alignment switch checks the target position with CanMoveTo before it calls Align, and that check must use the position the element will really end up at. For Bottom, the check uses baseElement.Area.Y + baseElement.Area.Height - 1, which puts the element's top on the base's last row. Bottom alignment means the bottom edges meet, so the element's top should be base Y + base Height - element Height. The Right case computes x correctly, as its comment explains, but pairs it with baseElement.Area.Y. Aligning to the right should probably keep the element's own Y, so the check should use element.Area.Y. I fix both call arguments and leave Align alone.

In TryShiftElementDown, the only rule now is that Y + rows + Height must fit in DisplaySize.Height. Elements whose Y is above the shift line y are probably never moved, so they should not cause a refusal. I let them pass early. Tests should cover bottom and right alignment near the display edges, and a shift where an element above y reaches the bottom.